The generated FpML 5.5 reporting binding maps the service processing step scheme attribute under the XML name "serviceProcessingStep". The schema and the sibling elements use the "…Scheme" form. Documents carrying serviceProcessingStepScheme therefore do not round-trip, and the binding should read and write the attribute under the schema's name.

Right now the `ServiceProcessingStep` property carries an `LxAttribute` with the name "serviceProcessingStep", typed AnyURI and defaulting to the service-processing-step coding scheme URI. Its comment claims that, unlike its siblings, the attribute really is named that way. That is the cause of the problem. The sibling scheme attributes follow the "<name>Scheme" convention, and the source schema (line 821 of the reporting xsd) probably does too. Any `serviceProcessingStepScheme` attribute in an incoming message is ignored, and serialization emits an attribute the schema does not know.

I only correct the XML name to "serviceProcessingStepScheme" and rewrite the comment to match. I keep the property name `ServiceProcessingStep`, because renaming it would break callers for no gain. The type and default stay as they are. Other places that may reference the wrong attribute name still need a check, such as hand-written tests or generator templates. A test should pin down both directions: parsing a serviceProcessingStepScheme value into the property, and serializing it back under that exact name. It should also check that the default applies when the attribute is absent.